The solution no longer builds, and the run workout browser is one of the files that fails. It imports `Core` as a namespace and then reaches for `Settings` and `Account` as if they were top-level names. Elsewhere, `Core` is used as a member container (`Core.Engine`, `Core.Message`, `Core.Workouts`), not as a namespace. The status line in the workout dialog is also created in a way the `Ui` helper probably no longer accepts. I want the browser to compile again and behave exactly as before: same rebuild-on-threshold-change, same export messages and event reporting.

Today the browser opens with `using Core;`. It reads the threshold pace through `Settings.Profile.RunProfile.ThresholdPace`, both in the constructor and in `Refresh`. It also reports `Account.Events.RunWorkoutOpened`, `RunWorkoutExported` and `RunWorkoutExportFailed`. Other code in the project reaches the same objects through `Core.` as a qualifier, and another file drops its `using FtpBuilder.Core;`. So `Core` is probably now a type holding `Settings`, `Account`, `Engine` and the rest, rather than a namespace. If so, the using directive names something that does not exist, and the bare `Settings` and `Account` references no longer resolve.

I could add a `using static` on the type. But the rest of the codebase consistently writes `Core.Settings` and `Core.Workouts` in full, so I'll drop the directive and qualify the five call sites explicitly. That keeps the file in line with its neighbours and avoids pulling every member of `Core` into scope. I still need to check that nothing else in this file relied on the old directive. `Export`, `RunWorkout`, `L`, `Ui` and `Theme` should be looked at, though they probably resolve from the enclosing namespace.

The dialog's status text is built with `Ui.Muted()` and no argument. The helper probably takes the text to display now. Passing an empty string keeps the label blank until `Save` writes "Saved: {0}" or "Could not save the file: {0}". That matches what the user sees today. None of the logic changes. `Refresh` still returns early when the pace equals `_threshold`, and a fixed-distance workout still can't be exported without a threshold.

Other files need similar fixes as part of the same build repair. Examples are `EngineState` becoming `RideState`, the `at.Week`/`at.Day` casing, and `load?.Load`. Those are handled separately. For tests, the main check is that the project compiles. Beyond that, `Refresh` should skip rebuilding when the profile pace is unchanged and rebuild when it changes. Opening the dialog should show an empty status line. A failed save should report `RunWorkoutExportFailed` with the format and show the error message.